The local variable that holds the vertical coordinate of the shape's label point is misspelled "HieghtLabelPoint". It sits next to "WidthLabelPoint" and reads as a typo, which makes the code harder to scan and search. The name should be spelled correctly, and behaviour should not change.

In this block the label position is worked out from the midpoints. I take the width midpoint minus the absolute value of wMidpoint times Math.Cos(4), then add -10. The height is done the same way with Math.Sin(4) and -23. Each result goes into a local double, and the two together build _currentShape.LabelPoint. The width local is spelled correctly, but the height local is spelled "Hieght". Anyone searching for "Height" near LabelPoint misses it, and it looks careless beside _currentShape.Height a few lines down.

The fix is to rename the local to HeightLabelPoint and update its one use in the Point constructor. The variable is method-local, so nothing outside this scope can depend on it. I'm leaving the formula, the offsets and the casing style alone so the change stays a pure rename. It should compile to the same behaviour. No new test is needed beyond the existing build, but any check on LabelPoint for a known width and height should give the same point as before.